The delete button on the element-editing controls is named butDeleteELement, with a stray capital L, and so is its click handler. The misspelling appears in every control in the SableModelControls namespace that has a delete button, so anyone searching for the button or its handler has to remember the typo. Spell the button and handler consistently as butDeleteElement across all these controls, with no change in behaviour. Deleting, confirmation prompts and focus tracking should work exactly as before.

In this control, the delete button butDeleteELement is registered with the focus tracker's GotFocus and LostFocus, so that leaving the control returns it to view mode. It is hidden in both branches of the view-mode switch and shown in switchToEdit. Its click handler, butDeleteELement_Click, leaves the actual removal to whatever subscribes. The problem is purely the name. The wrong capital L runs through the code-behind here and through the same handler in many sibling controls in the namespace, so a rename in one place only would leave things inconsistent.

I will rename the field references and the handler to butDeleteElement and butDeleteElement_Click everywhere, and keep each handler's body as it is. That includes the ones that only raise ElementDeleted, the one that passes _target.Child as the sender, and the ones that ask through MessageBox when a child exists. I am not adding an alias or a wrapper handler. A second name would keep the typo alive, and nothing outside the controls should be calling a private handler.

The field name and the Click hookup probably come from the XAML for each control, through x:Name and the Click attribute. Those markup files still need checking and have to change in the same step, or the generated partial class will no longer declare butDeleteElement and the Click wiring will point to a missing method. A compile check is the main test. Beyond that, a quick manual pass per control should confirm three things: the button still appears only in edit mode, focus leaving the button still switches back to view mode, and the delete click still raises ElementDeleted, with the prompt where a child exists.